The quoting and planning screens can't be started as a program of their own. Nothing reads the settings, signs the user in and offers the screens. I want a standalone start with a main window whose menu opens each screen. The screens must keep using the shared sign-in values: connection strings, application name, layout path and user code.

Right now frm_planlama_teklif builds its lantek connection from Islemler.Lantek.LantekCommand.ConnectionString and its Messages from Islemler.ApplicationName. In its load handler it gives SaveRestore Islemler.LayoutPath and Islemler.KulKod. All of these use the bare name Islemler. The new startup fills those values by calling ObredexCommon.Islemler.Giris with My.Settings. It also needs an application-level Islemler that holds MdiForm. With two modules named Islemler in play, the bare name probably binds to the local one or becomes ambiguous, and the local one doesn't carry Lantek, LayoutPath or KulKod.

I'll qualify every such reference as ObredexCommon.Islemler. frm_lantek_list and frm_teklif_takim need the same change, and other forms probably do too and still need a look. Adding forwarding members to the local module would duplicate shared state, so I'm not doing that. Field initializers like lantek and Msg run at construction, and forms are only built after Giris, from the menu or from screens opened from it, so the values are set by then. A test should open Planlama Teklifi from the menu and check two things: that lantek carries the Lantek connection string, and that layouts save under the configured path and user code.